Report labels format money and quantity values inconsistently. Each report pulls its format string from a different place, so the same setting can print differently from one report to the next. All report label handlers should use one shared amount format and one shared quantity format.

In this file the money label handler parses the label text with myCommonFunction.GetDecimal and writes it back in place using StringFormat.DecimalPlaceWithSeperator. The quantity handler parses with GetDecimalQuantity and uses StringFormat.QuantityDecimalPlaceWithSeperator. Other report classes follow the same in-place pattern but take their format strings from sources such as Const, Global.classApp, DecimalFormatter and CommonData. That scattering is the cause of the inconsistency. I point both handlers at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat. I leave the parsers and the in-place rewrite alone, because the comments say the handler must see unformatted text.

The same switch has to happen in every sibling report. One of them has a weight handler that parses with GetDecimalWeight; it moves to the amount format rather than a separate measure format, which is worth a look. The old per-report constants may become unused and should probably be checked. A test should render a label value and confirm that money and quantity columns follow the two shared formats, and that a change to either setting reaches every report.